The terminal window mishandles received data and connection shutdown. Received text can go missing when several chunks arrive close together, and serial input is garbled: bursts longer than a byte's worth of length are cut short, and each update adds trailing junk characters from the unused part of the buffer. If a TCP connection is refused, opening the window fails instead of leaving it open and usable. Closing the window with the title bar leaves the receive thread running, so the program never exits. Received data should appear complete and in order, and both failure cases should end cleanly.

Right now SetTxt replaces the whole text of the box, and both receive paths call it with TxtRecvData.Text plus the new chunk. That concatenation is built on the receive thread, but the assignment is posted with BeginInvoke. If two chunks arrive before the first post runs, both read the same old Text, and the second overwrites the first. Reading the control's Text off the UI thread is also wrong in itself. I'll change SetTxt to append, using AppendText on the UI thread, and have callers pass only the new data. The doc comment then has to say "add" rather than "set". Building the string under a lock would be the other option, but appending where the control lives makes the race go away without any extra state.

The serial handler keeps ReadLength and pStartPos as bytes and casts BytesToRead to byte. Any count above 255 wraps, so data is lost and the write offset wraps inside a 1024-byte buffer. Both become int. The read count is clamped to packet.Length - pStartPos so a long burst cannot run past the end of the buffer. Once the buffer is full the count becomes zero and Read simply returns nothing. Decoding uses only the first pStartPos bytes, not the whole array, because GetString(packet) turns every unused zero byte into a NUL character in the box. The TCP path already decodes stream.ToArray(), so that path only loses the prefix.

For the refused connection, the code reads mClient.Connected and then goes straight on to set up mStream. When the connection was refused there is nothing to take a stream from. I'll return early when isConnecting is false, the same way the earlier failure path leaves the window open. The disconnect button probably copes with a null stream already, but I still need to check that, since the test presses it in this state.

Closing from the title bar never clears fReceive. The receive loop keeps spinning on its foreground thread, and the process stays alive. The disconnect button probably clears the flag before calling Close, but a title-bar close skips that button. A FormClosed handler that sets fReceive to false covers every way the form can close, including the button, so I don't need to duplicate the shutdown logic. The handler also has to be wired up in the designer setup next to the Load hookup.

The tests should pin down the two lifecycle cases. First, open a TCP terminal against a listener, take the ReceiveThread by reflection, close the form, and assert the thread joins within a few seconds. Second, stop the listener, open a terminal at the same address, check that the form is not disposed, then press BtnDisconnect and check that it is. The append and length fixes would ideally get their own test, with several chunks sent back to back and a serial-style burst over 255 bytes, but that needs a way to feed the serial port.